The Pending Changes view does not have the helpers it needs before it offers accept or deliver on a selection. It cannot say which sandbox files an accept of the selected incoming nodes would write, and for a move it should give the destination path. It also cannot tell whether a workspace's components all flow to the workspace's own targets, or whether incoming or outgoing change sets add or remove subcomponents. Without these answers the view cannot warn about overwritten files or decide when a component hierarchy can be accepted or delivered as one.

The static helper class for the Pending Changes tree already answers questions about selected nodes, for example AreThereCompleteChangeSets, which looks for completed change sets among a set of PCTreeItems. Nothing in it yet works out the files an accept would touch, and nothing checks the flow targets or subcomponent changes of components. The control and the new SyncViewSameOccurrences class are growing features around the tree, and the accept and deliver actions probably need these checks, so they belong here as more static queries next to the existing ones.

For the incoming file list, I walk each selected PCTreeItem recursively, because a user may select a change set or a component rather than individual changes. A node whose Handle is a ChangeSyncDTO adds a path. I take NewPathHint when it is set and PathHint otherwise, so a move reports where the file will land. I skip empty paths and de-duplicate, since one file can appear under several selected nodes, or under a parent and its child when both are selected. A null input or a null item gives an empty list rather than an exception, matching the summary's "empty for no nodes". Children are cast to PCTreeItem with `as`, and anything that is not a PCTreeItem becomes null, which the recursion ignores.

For the hierarchy questions, each helper takes a workspace and an optional component. When a component is given, only that component is checked. Otherwise every component of the workspace is checked, and a null workspace or a null Components array counts as no components. That shared choice goes in one small enumerator, ComponentsOf, instead of being repeated three times. The homogeneous-flow check compares each component's TargetOutgoingWorkspaceItemId and TargetIncomingWorkspaceItemId with the workspace's. A null component target means "no override", so it does not count as a mismatch. Only a non-null value that differs makes the answer false. I use string inequality here, not reference equality.

HasOutgoingHierarchy and HasIncomingHierarchy look at OutgoingChangeSetsAfterBasis and IncomingChangeSetsAfterBasis respectively. A change set counts if SubComponentsAdded or SubComponentsRemoved is non-null and non-empty. Null arrays and null change sets are tolerated, because sync DTOs from the REST client often leave fields unset. I could have checked change sets through the tree nodes instead, but the DTOs are the source of truth, and a filter or collapsed view should not change the answer.

The callers, probably the accept and deliver command handlers and the control's enablement logic, still need a look to wire these in. That includes whatever prompts about overwriting local files using the incoming file list. The helpers only read data and change no state, so nothing else has to move with them.

Tests should pin down the following. A move reports its new path. Duplicates collapse to one entry. Null input gives an empty list. Nested changes under a selected change set are found. A component with a null target counts as homogeneous, while a differing target does not. A given component restricts the check to itself. A null workspace with no component gives true for homogeneity and false for both hierarchy checks. Empty subcomponent arrays do not count as a hierarchy change.